A diagonal step is currently taken whenever either of its two straight directions is open from the current tile, so a character can end up standing inside a wall, for example stepping up-right from just below the top wall. A diagonal step should only be taken when its destination tile is actually reachable.

Today move_lower_left, move_lower_right, move_upper_left and move_upper_right check only the current tile. For the upper-right step, passable(x, y, 6) || passable(x, y, 8) is true if moving right is open, even when the tile above that neighbour is a wall. The step then lands there. The check never looks at the second leg of the L-shaped path.

I will require one complete two-leg route. For upper-right that means passable(x, y, 6) && passable(x + 1, y, 8), or passable(x, y, 8) && passable(x, y - 1, 6). The other three diagonals get the same pattern with their own neighbours. This keeps the "either side is open" feel without letting a step end in a wall. I am not touching the map-edge and loop early returns or the real_x/real_y offset branches. The test should place the player one row below the top wall, which probably blocks at row 0 on that map. Facing down, move_forward should leave the player at (2,1), while from (5,5) it should still reach (6,4).